In the game engine, the expense and profit calculations in ProcessExpenses and the coffee-sales step wrap single property reads like round.IngredientPrice and round.CoffeePrice in redundant parentheses. This clutters the arithmetic and makes the formulas harder to read. Clean it up without changing any results.

ProcessExpenses computes ingCost as the negated ingredient count times round.IngredientPrice times BatchesPerIngredient. The sales step computes profit as ingredientsCanBeUsed times BatchesPerIngredient, times round.CoffeePrice. In both formulas the price is a plain member access wrapped in its own parentheses. Those parentheses group nothing, so they only add noise to lines that readers check against the worked examples in the comments above them.

I drop only the parentheses around the single price reads. I leave the grouping around (-1 * player.NumIngredients) and (ingredientsCanBeUsed * BatchesPerIngredient) alone. Removing them would not change the value, since the multiplications still run left to right. But they group the integer-side factors before the decimal price comes in, and they match the comments. Because this is purely syntactic, nothing else needs to change. Existing tests of balance updates and the MoneyEarned event amounts should pass unchanged, and the comment examples of -240 and 600 still hold.